The test names and header comments refer to job codes like J8, J9 and J10. These codes mean nothing to a reader who lacks whatever list defined them. The tests should say in plain words what they cover, so they can be read on their own.

Right now the popup test file opens with a comment calling it "the pop-up of J8 and J9 (J10)". Its single test is named J10_Popup_BorderlessAtBottomRight_ShowsRows_ClosesAfterFiveSeconds. The codes say nothing to someone reading the test alone. They also tie the names to a numbering that can drift. The rest of each name already describes the behaviour, so the prefix adds only noise.

I'll drop the J10_ prefix and rewrite the comment to say what the codes stood for: the pop-up shown by the scheduled check and by the test button. I'll keep the descriptive part of the name exactly as it is. The same cleanup applies across the sibling test files: the settings-dialog checks, the scheduled-check test, and the Form1 window/tray tests, including the combined J5_J7 name. That way no test file still uses the codes. The test bodies stay as they are, so what they check is unchanged; only names and comments move.